The backing fields for the boundary properties BoundaryMin, BoundaryInterval and BoundaryMax in the data miner view model use an integer-style "m_i" prefix, but they hold doubles. This misleads anyone reading or maintaining the class. The field names should follow the type-prefix convention used elsewhere, while the public properties keep working exactly as before.

The three public properties BoundaryMin, BoundaryInterval and BoundaryMax are all typed double, and so are their backing fields. Yet the fields are named m_iBoundaryMin, m_iBoundaryInterval and m_iBoundaryMax. The "i" prefix suggests an int, which is misleading. The fix is a pure rename to an "m_d" prefix that matches the double type. The getters, setters and field declarations all change together. The initial value of 1 for the interval field stays as it is, and the property names and the OnPropertyChanged strings are untouched, so bindings are unaffected.

I am not changing the field types or the public API, because the properties are already double and nothing points to a need for integer boundaries. The fields are private instance fields, so other references to the old names can probably only be inside this class. I still need to search the class for any remaining m_i uses, such as code computing BoundaryText. No behavioural test is really needed. A build succeeding, plus existing checks that the boundary properties raise change notifications, covers it.